After a sync, the fob info, lock info, check-battery, battery results and battery more-info pages come up blank or stale. The data reaches the page but never shows. The connect page has the same problem with its error message. Separately, when the encoder firmware step in StartSync finds a fob or a lock, the app falls through to the generic sync/retry page instead of going on to sync that device. Pages should show the data they are given, and a detected fob or lock should go straight into its own sync flow.

Right now each handler calls GetCurrentPage inside the dispatcher callback, casts the result to the concrete page type and sets properties on it: FobInfo, FobMeta and ContactMeta on the fob info page, DalvoTor and LockMeta on the lock and check-battery pages, TestResult on the battery pages, ErrorMessage on ConnectPage. The pages bind to themselves, and these properties probably don't raise change notification. The values are assigned after the page is built and its bindings have already been read. So the UI keeps whatever it read first, which is usually empty. That explains blank or stale pages even though the handler set the data correctly.

The proper fix would be INotifyPropertyChanged on every page property, but that touches each page class and every property. There's a quicker fix I can apply in one place. Resetting the DataContext to null and then back to the page makes WPF re-evaluate every binding against the current values. I'll add a small static helper that does this for a Page and call it right after each handler finishes assigning its properties. It has to be called after the last assignment in each block; otherwise a later property would be missed again. For ConnectPage, GetCurrentPage returns object, so I'll cast it to Page before calling the helper. One thing to check: no page should set its DataContext to something other than itself, because this reset would overwrite it. The helper's comment should state the assumption it relies on: self-binding, no change notification, data arriving after construction.

Routing is the second problem. After the firmware update, StartSync branches on deviceType. It handles the GenI prompt and the connect-encoder case, and everything else falls through to the page that offers a sync button wired to GetBatteryStatus. A fob or lock lands there even though the user needs no further input. I'll add branches for DeviceTypes.Fob, dispatching ACTION_FOB_SYNC, and DeviceTypes.Lock, dispatching SyncLock, both placed before the generic else. The naming of these event types is inconsistent, but they are existing members and I'll use them as they are. The summary comment on StartSync needs updating to mention the fob and lock sync routes.

The using directive also changes from Syroot.KnownFolders to Syroot.Windows.IO, which probably means the package reference was bumped elsewhere. Whatever in this file uses known folders still needs a look to confirm it compiles under the new namespace.

Tests should check that setting a page's data after it is shown, then running the refresh, makes bound elements show the new values. They should also check that StartSync sends HandleAppEvent ACTION_FOB_SYNC for a fob and SyncLock for a lock. The existing GenI, connect-encoder and fallback paths should still route as before. Running the ConnectPage error path should also show the message right away.